The reader loop that loads version records into a dictionary keyed by version id tracks its column positions in eight variables called num through num8. Nothing ties each number to the column it was looked up for, so a reader must scroll back to the GetOrdinal calls to check which column feeds versionId, publishedTicks, label and the other fields. That makes the mapping slow to review and easy to get wrong when editing. Each ordinal should instead be named for its column, matching the clean-up being done in the other record readers, with no change in behaviour.

Today the method runs the command, asks the reader for the ordinals of DateCreated, DateLastAccessed, Name, DateLastOutput, DateLastManualUpdate, FileName, ImageData and SearchCriteria, and keeps them in num through num8. For each row it builds a VersionRecord and fills a field only when the matching ordinal is zero or greater. The versionId field is unboxed straight from the DateCreated column, so a null or a non-Int64 value there throws. Every other field goes through IsDBNull first and then an as-cast, so a null or a value of the wrong storage type ends up as null. The record is then added to the dictionary under its versionId.

The trouble is purely legibility. With eight positional names, checking that, say, retiredTicks really reads DateLastOutput means counting down the list of GetOrdinal calls. The column-to-field pairing here is not obvious from the names alone: DateCreated feeds versionId, DateLastAccessed feeds publishedTicks, FileName feeds note, ImageData feeds signature and SearchCriteria feeds checksum. Why the schema is laid out that way is unclear, and anonymous ordinals make any mistake in that pairing nearly invisible.

I am naming each variable after the column it holds, dateCreatedOrdinal, dateLastAccessedOrdinal, nameOrdinal, dateLastOutputOrdinal, dateLastManualUpdateOrdinal, fileNameOrdinal, imageDataOrdinal and searchCriteriaOrdinal, rather than after the record field it ends up in. The variable holds the result of a column lookup, so the column name is what it truly is; naming it for the field would hide exactly the pairing a reviewer wants to check, because then each line would read as if it were self-evidently right. This also matches the readers for SmartPlaylistRecord and PlaylistItemRecord, which get the same column-based names in this pass, so someone moving between those files sees one convention. Some other readers in the project use an Index suffix and are being tidied differently, folding a temporary target variable into a direct assignment; this method has no such temporaries, so the rename is the whole job here.

Behaviour must stay exactly as it is. I am not touching the guards, the IsDBNull checks, the as-casts, the hard unbox on versionId, or the dictionary insert. In particular I leave the comments about the key column throwing and the as-cast turning a wrong-typed value into null in place, since they still describe the code accurately after the rename. Each occurrence of an old name has to be replaced consistently within its block; a single stray num4 left in the dateLastOutputOrdinal block would still compile only if num4 still existed, so removing the old declarations means the compiler will flag any occurrence I miss.

Edge cases are the same as before. A column missing from the result set gives an ordinal below zero and the field keeps its default. A database null gives null for every field except versionId. Two rows with the same versionId make dictionary.Add throw, as they do now. None of that moves.

For tests, a rename has nothing new to assert, but it is worth pinning the mapping so future edits cannot swap columns silently. A test should build a result set with distinct values in each of the eight columns and check that each lands in its expected field, that a null in a nullable column yields null, that a wrong-typed value in DateLastAccessed yields null rather than an error, and that a null in DateCreated throws. The same checks should pass unchanged before and after the rename.